The IO simulation viewlet code has accumulated awkward constructs that static analysis flags and reviewers trip over. There are null checks written as `x == null ? true : ...` ternaries, a duplicated `break` in the event switch, and a string that is initialised to a value that is never used. A related check tests a different collection than the one it then indexes. The code should read plainly and behave exactly as it does today.

In the event handler, the branch that calls CheckAndReadChangedElementValues breaks inside the failure block and then breaks again right after it. The inner break adds nothing. Both OnPreviewProjectClosed and the error path that finalizes _oaStation use `_oaStation == null ? true : _oaStation.Finalize() == false`. MarkProjectAsDirty uses the same ternary pattern on _serviceProvider and its ProjectService. I rewrite these as `_oaStation == null || !_oaStation.Finalize()` and `_serviceProvider?.ProjectService == null`. The truth tables match. Short-circuiting still keeps Finalize from being called on a null station, and the null-conditional yields null when the provider is missing, so both still trace the error. I choose these forms over extracting a helper because each check appears only a couple of times and the inline idiom is clearer.

Before serializing, serializationString starts as string.Empty, and that value is probably overwritten inside the using block. I drop the initializer, switch to the `string` keyword, and let the compiler's definite-assignment check confirm that every path assigns it before use. If it does not, the build will say so.

In the companion file, the "set current value" guard counts result.Value but then calls inputs.Last(). Guarding on inputs.Count() makes the check match the collection that Last() needs to be non-empty. Otherwise Last() throws on an empty inputs. A test should cover finalize failure versus a null station (both trace), a missing service provider, and an empty inputs collection.